Entering infinite mode should spawn the hero and the player's pets through the entity manager, as it does today. The start-up state's entity creation calls need to match how EnitityMgr's CreateEnitity is called now, so the mode builds and runs.

Right now InfinityStartIntoScence fills a PlayerEnitityData with the hero's stats, zeroes mCrazyTime, and calls CreateEnitity<PlayerEnitityData>(EnitityType.ENITITY_PLAYER, data). It then walks gUserData.petList and, for each pet it keeps, calls CreateEnitity<PetEnitityData>(EnitityType.ENITITY_PET, petdata). The explicit type arguments tie these call sites to one exact shape of CreateEnitity. I want the call to take just the entity type and the data object. If the method is still generic, the compiler infers the argument from data or petdata. If it has become a plain method over a shared data type, the same call binds to it. Either way nothing else in this state changes, and restating a type the argument already carries is only noise.

EnitityType now has fixed values because, per its comment, EnitityMgr builds ids as type * 10000 + n. So the player and pet passed here still decide the id range. Other CreateEnitity call sites probably need the same cleanup, which still needs a look. A test should enter infinite mode and check two things: one player entity exists, and one pet entity exists for each pet the loop keeps. Each id should also fall in the range for its type.